Two test classes each carry their own copy of the code that answers the Open file dialog. One types a name into the dialog's file-name box and presses Open, then presses Cancel if the dialog refuses. The copies have drifted. One spots the dialog by its title "Open" and searches nested controls for an empty combo box. The other spots it by its form type and a non-drop-down combo box. I want one shared way for tests to answer the Open dialog, so browse tests behave the same everywhere and fixes apply once.

Right now the sequence-browse tests use a private `Pick` helper. It matches any form titled "Open" and walks every nested control with `All`. It fills whichever ComboBox has empty text, then queues a click on "Open", or on "Cancel" the second time the same form comes up. The job-order test builds an almost identical lambda inline. That one matches on `f.GetType().Name == "DialogForm"`, looks only at direct `f.Controls`, and fills the ComboBox whose `DropDownStyle` is not `DropDownList`. It also reads a captured `strTyped` variable, so the test changes the text it types by reassigning that local.

I'll move one version onto `PlugInWindow` as a public static `OpenFile(string text)`, next to the `OnDialog` hook both tests already use. I take the job-order variant as the base. Matching on the editable combo style is more exact than "the empty one": once the dialog opens with a name already filled in, the empty-text check would skip the box. Matching on `DialogForm` doesn't depend on a caption. I should still confirm that the sequence browse dialog is the same form type and has its name box as a direct child, since `Pick` searched deeper. Its title "Open" suggests the same dialog. The `BeginInvoke` click stays deferred, so a message box the dialog raises is answered on a later pass. The per-closure `shown` state keeps the Open-then-Cancel behaviour.

The job-order test can no longer change `strTyped` between browses. For its multi-file pick it sets `w.OnDialog` to a fresh `OpenFile`, as the sequence test already does. The existing assertions on `txtTS`, `txtJO1` and the standards pin down both the single-file and quoted multi-file cases, through a relative name and a full path.